The test helper that starts the game's data stops once the managers are initialised, as LoadingState.OnLoadingComplete does. The real loading chain goes on to redeem pending inventory items. Tests should start from the same state a player would reach: items left pending in the test state should already be in the inventory.

TestGame feeds the test's config and state in as TalroraDataManager's config0 and state0. It starts GS offline through GSInitAsyncTask. Then it initialises AccountLevelRewardsManager, WorldManager and PlayerModel.Instance in the loading order. Nothing redeems pending items, so a test whose state holds pending items, such as loot or purchase grants, sees inventory counts the running game would not show. The new data-model, shop and world tests check exact balances and item counts, and they need the real post-load state.

The fix is to call InventoryManager.RedeemAllPending right after PlayerModel.Instance.Init, which is probably where the loading chain redeems them. I update the summary comment to match. Redeeming could raise events or touch currencies and XP, so a test should check that a pending item in state0 shows up in the inventory after start and leaves no exceptions in Host.Exceptions. Teardown stays with EngineTest.Dispose.